When an older version's recent-projects file is corrupt or truncated, checking for recent projects should not fail or report projects that don't exist. The check should treat such a file as having no recent projects, so startup behaves as if the history is empty instead of breaking.

RecentProjectsHelper already merges recent lists across major versions. An existing test calls GetList with the current assembly's major version and checks that older versions' entries are combined in order. GetRecentFilePath(major) gives the per-version file location, and HasRecentProjects(major) answers whether anything is available. What I can't confirm from here is how HasRecentProjects handles an older file that is malformed XML. If it only checks that the file exists, or if parsing throws, a half-written file such as "<recent><project>" would either produce a wrong true or crash. That needs a look in the helper itself, since this test file is the only one I'm touching.

The test should capture the outcome I want. I create the directory for the major − 1 path, write truncated XML there, and assert that HasRecentProjects(major) returns false. Using the real path from GetRecentFilePath keeps the test tied to the helper's own lookup rather than a hard-coded location. The helper probably has to catch the parse failure and treat the file as empty.